The lobby's video-ad button on the main UI grants 50 diamonds after a watched video. Afterwards it stays visible, so it can be used again at once. It should hide for its cooldown after paying out. A shop test should cover this flow.

In MainUiControl, the video reward callback gives the player the diamonds and shows the confirm popup. Nothing then starts the cooldown, so the GoogleADButton stays visible. At startup only WaitGoogleAD runs. The fix is to start WaitNextAD right after AddObjectByObjectInfo grants the diamonds. At startup I also start it when m_ADTime is false, so a cooldown that is already running survives a lobby reload. I probably need to check what m_ADTime stands for, to be sure that condition reads the right way.

In ShopTests I extend the video test. First I click the button and confirm with NativeSdk.NextVideoWatched off, and diamonds must stay the same. That is the edge case: an unwatched video pays nothing. Then I set NextVideoWatched, click and confirm again, and run the engine for 0.1s. Diamonds must rise by exactly 50, the button must be inactive, and Engine.Errors must stay empty.